The mirror tool has two problems. When it snaps to an object, it takes the mirror polygon from the first snap entry in the list, even when that entry has no snapped object and another entry does. When mirrored objects are inserted in centre mode, the undo entry is opened but never closed. Snapping should use the object that was actually hit, and centre-mode inserts should form a complete, undoable step.

In the snap loop, the code first checks `item.SnapObject != null` and then reads `snapInfo[0].SnapObject.Owner`. If the first entry has no snapped object but a later one does, this throws a null reference. If the first entry has a different object, the code builds `SnappedPoly` from the wrong owner. The loop has already found the right entry, so I take the owner from `item.SnapObject.Owner`. That turns the null check into the actual guard for the owner I read.

In the insert path, `OpenEntry` with `Inserted` runs before the `atAxis` branch. The `!atAxis` branch mirrors about `center`, refills `CopyBuffer`, and leaves the entry open. That probably makes the next undo operation nest or misbehave. I add `CloseEntry` at the end of that branch. The axis branch presumably closes its own entry later, and I still need to check that. Tests should cover a snap list whose first entry has no snapped object, and a centre-mode mirror insert that can then be undone on its own.